When several file-transfer mapping lines are configured, a document's target folder can be chosen wrongly. A line's field value is matched against folder entries from other mapping lines too, not only its own. Each mapping line should pick its folder only from the entries it defines itself, so exports land where that line says.

For each mapping line, the code splits the line on commas and takes the first part as the DW field. It appends the line's value-to-folder pairs to `mappingEnVrac`, which keeps growing across all lines. When it looks up the document's field value, it uses `Find` over the whole list. That means a value can hit a key that an earlier line added, such as a type name mapped to another folder. This is the leak. I don't want to clear the list per line, because it is probably still used after the loop; that needs a look.

My fix is to remember `mappingEnVrac.Count` before the line adds its pairs, then search only from that index onward with `Skip(lineStart).FirstOrDefault`. The default KeyValuePair has a null Key, so the existing `fold.Key != null` check still means "not found". If one line repeats a key, the first match still wins. I need to confirm System.Linq is imported. The test should configure a single `MANDANT,dw2csv,Mandant` line and assert the document is still exported to `CSVDateien/buchungen-2026-11.2.csv`, not to a folder taken from another line's entries.